The conversion helpers for dates, integers and strings are reached as VelveMex.SwilConvert throughout the application. This history screen, the sale screens, payroll and common UI all call it by that name. The helpers are wanted under GeneralClass.SwilConvert, so every call site needs to point there. If any screen keeps the old qualifier, the project stops compiling or keeps depending on the old location. The history form's date checks and its history fetch must behave exactly as they do today.

In ViewData, the form reads dtpFromDate and dtpToDate through VelveMex.SwilConvert.ToDateTime. It rejects an empty result for either date and rejects a From date later than To. Equal dates pass. It then calls objUpdBranch.wsGetHistory with each bound. Each bound goes through ToShortDateString and back to DateTime, which drops the time of day. IsValidDate becomes true only after the fetch. None of this is wrong. What changes is the owner of SwilConvert, which is to be reached as GeneralClass.SwilConvert across the project. The sale, payroll and common UI screens are being moved the same way.

The fix is to change only the qualifier and leave every expression's shape as it is. The double conversion around ToShortDateString looks redundant, but it strips the time, so I keep it. I also keep the odd tmpPreBegDate.ToString() == "" checks, even though a DateTime's string is probably never empty. Rewriting them here would mix behaviour changes into a rename. A using alias mapping VelveMex to GeneralClass would be smaller, but it hides where the helper lives, and the other files spell it out fully. I'll match them. I still need to confirm that GeneralClass.SwilConvert offers the same overloads: ToDateTime on a picker value and on a string, plus ToInt16, ToInt32, ToInt64 and ToString. I also need to confirm it converts null the same way, for example ToInt64((object)null).

Every remaining VelveMex.SwilConvert reference has to move too, including files I haven't opened yet. A project-wide search and a clean build will settle that. A test should pin a From date after To to the rejection message with IsValidDate left false. It should show equal dates pass. It should also confirm that a time such as 14:35 still reaches wsGetHistory as midnight of that date.